Building the export field list for a disc walks the per-slot values (vehicle, trailer, start/finish odometer, location and country, slots 1 to 3) through a fragile reflection lookup. It should fetch each slot's value reliably, so every slot is exported even when a value is missing or not a plain string field.

Right now, for each name and each i from 1 to 3, the loop calls typeof(DiscDATA).GetField(name + i).GetValue(discdata) and hard-casts the result to string. That breaks if a member is missing or is not a public field, because GetField returns null and the call throws. It also throws if the value is not a string; the odometer slots may well be numeric, though I still need to check how DiscDATA declares them. The lookup is also written inline in the loop, so all eight names go through the same fragile pattern.

I will move the lookup into one helper, TabValue(discdata, name, i), and have the loop call it. The helper returns the slot's text, converting non-string values and mapping a missing or null member to an empty or safe value instead of throwing. Keeping the loop and the KeyValuePair keys (name + i) unchanged leaves the exported field names the same. A test should build a DiscDATA with some slots empty and check that all 24 keys appear with the expected strings.